Environment code still reaches a tile's room by reading the tile's container property directly. Other level-generation code now gets a tile's room through a single accessor instead. This spot should do the same so that room lookup stays consistent everywhere. Separately, diagonal wall geometry needs a shared way to get a wall's endpoints, direction and length in world space.

Where a tile has a set sprite, the environment pass reads `tile.pTileContainer` to get the room, then fetches `EnvironmentMatrixPassTileContainerData` from its data collection. Exploration, geometry and tile-finding code are switching to `tile.GetRoom()`. I want this file on the same accessor, so any logic that accessor carries applies here too and the raw property stops being read in scattered places. I still need to check whether `GetRoom()` can return null where `pTileContainer` didn't. The code dereferences `room.pDataCollection` straight away.

I'm also adding a private helper for diagonal walls stored as a Vector4 of two tile locations. It converts both ends with `Architect.LocationToPosition`, takes the per-axis sign of the location delta as the direction, and sets the size to the world distance between the ends. Callers that compute these inline should probably use it. A test should check the sign direction for each diagonal orientation and that the size equals the position-space distance.